When a global variable list file is added to a safety project that is already open, the project's global variables directory does not pick it up. Until the project is closed and reopened, the directory does not know about the new list. Its variables are not visible through the directory, and the directory can hand out a new file name it considers free even though the just-added list already takes it. The wanted outcome is that a list added to the open project joins that project's directory right away, with its variables and container name, and later names skip the one now taken.

Today GlobalVariablesDirectory, when built over a SafetyProjectNode, subscribes only to ItemRenamed. A file node added later never reaches it. The existing test comment says as much: nothing hands a file node added to an open project to the directory, so the test saves and loads the project again. The cause is that the directory has no add notification to listen to. The project node needs an ItemAdded event, and something has to raise it. The obvious source is the hierarchy's own OnItemAdded. SafetyProjectDocumentsListener already attaches per project for running document table events, so I will also make it implement IVsHierarchyEvents and advise it on the project node. It forwards OnItemAdded and OnItemDeleted to the node, which raises ItemAdded and ItemDeleted. The other hierarchy callbacks just return S_OK. This is better than hooking AddItem directly, because any path that adds a node is covered.

In the directory's ItemAdded handler, I resolve e.itemidAdded through NodeFromItemId and call Add only for a FileNode that IsFileModelNode accepts. Folders and other files are ignored, and other project node types keep getting no add handling. One thing still needs a look: whether an item added during the initial load could already be in the directory and end up added twice.

The new test writes a project with Group1, saves a list holding one variable "Start" to a temp file, and checks that the directory starts empty. It then clones the file into the group under CreateUniqueNewFilename(group) through AddItem. The test should pin down that the directory now holds exactly one list whose single variable is "Start", that its VariableContainerName is Group1\GVL1.sgvl, and that the next unique name is GVL2.sgvl. I will also reword the older test's comments, since reopening is no longer needed for the directory to know about the list.